In the palace camera audio mixing, the weight given to the far snapshot is computed from how far the camera is zoomed out, but it is named as a closeness value, and the names of the two weights are swapped. This makes the logic hard to follow and easy to break later. The names should match their meaning, with the audio behaviour left exactly as it is now.

The mixer update computes Mathf.Clamp01((_worldCamera.orthographicSize - min) / 8.85f). That value grows as the orthographic size grows, so it measures how far the camera is zoomed out. Yet it is stored as closenessRatio, and its complement as farnessRatio. The snapshot array lists _normalFarSnapshot first and _normalCloseSnapshot second, and the weights are passed in the same order, so the far snapshot gets the zoom-out value. The audio is right, but only because the two wrong names cancel out. Anyone who "fixes" just one side would invert the mix.

I will swap the two names so farnessRatio holds the clamped value and closenessRatio holds its complement. I will then pass them as farnessRatio, closenessRatio, so the weights still line up with far, close and the 0.5f transition is unchanged. While I'm in the file, I'll also drop the redundant ToString() on the scene name passed to CheckScene, since it is already a string. A check worth keeping is that at the minimum size the close snapshot is fully weighted, and at min plus 8.85 or more the far snapshot is fully weighted.